The document transfer code refers to type names like `float`, `INTEGER`, `DOUBLE` and `DATETIME` that nothing in the namespace defines, so it does not build. Integer fields read from bit columns come back as "True"/"False" text, and parsing them fails. Transfers need to compile and read those values as 1/0.

The file already holds small alias classes such as `_string : _String`. There is a `_float`, but nothing answers to `float`, `INTEGER`, `DOUBLE` or `DATETIME`. Those names are probably SQL-style type names that the transfer code writes out directly. I'd rather add matching types next to the existing aliases than go through every call site and rename. `float` is a C# keyword, so the class has to be declared as `@float` and derive from `_float` to keep its behaviour.

`INTEGER.Parse` is the one with real logic. A bit column's value arrives as "True" or "False", so I try `bool.TryParse` first and map the result to 1 or 0. Anything else falls through to `int.Parse`, which still throws on bad input. `DOUBLE` and `DATETIME` just wrap the framework parsers, so they keep the current culture's behaviour. A test should check that "True" gives 1, "False" gives 0, and "42" gives 42.